When a viewer sends a control request, such as a playback command, before its stream has finished opening, the request is held back until the open is confirmed. Today nothing releases those held requests once the open response arrives, so they are never acted on. When an open succeeds, whether it is a live open or a playback or event-playback stream open, the waiting control requests should go out in the order they arrived, and the viewers should still get the open response. Close calls should also default to an ordinary, not real, close.

MediaAgent already keeps a queue, m_qReqData, and a flag, m_bRecvOpenResponse. The control path probably parks requests in that queue while the flag is false. What is missing is a response handler that passes the open result to the viewers and then releases the queue. I am adding Res_MediaOpen for this. It first calls m_ISysMan.OnResponseEx(ResObj), so every viewer gets the answer whatever the result code. It returns that call's value.

Three codes count as success: RES_CODE.COMMON_SUCCESS, RES_CODE_PLAYBACK_STREAM_OPEN_SUCCESS and RES_CODE_PLAYBACK_EVENT_STREAM_OPEN_SUCCESS. On any of them, I take the lock on m_qReqData, set the flag, copy the queue into a list and clear it. The copied requests then go through Req_MediaControl one by one, after the lock is released. I keep the sending outside the lock so that no network work, and no further locking inside Req_MediaControl, happens while the queue is held. The alternative is to drain the queue inside the lock. That would block every other caller that wants to enqueue for as long as the sends take. Because the flag is set in the same locked step as the copy, nothing can be queued after the snapshot and then left behind. One possible problem needs a look: a control that arrives just after the flag is set may go out directly, ahead of the queued ones still being sent. On a failure code the flag stays false and the queue is left as it is. How those stranded requests are cleaned up probably belongs to the close path, which still needs checking.

I am also giving bRealClose a default of false on Req_MediaClose and Req_MetadataClose, so plain close calls can leave it out. The one caller that needs a real close passes true explicitly. The same file gets small tidy-ups. It already imports CommonLib.IManager, so the field and constructor can use IBaseMan unqualified. I am adding STATUS and CAPABILITY aliases for the entity enums.

A test should check these points. Queued controls are sent in their arrival order after each of the three success codes. Nothing is sent after a failure code, and the queue is kept. Viewers get the response in both cases. The method returns what OnResponseEx returns.